Several things go wrong in the booking logic. When a booking is moved to a different room, the availability check still treats the overlap with the old slot as already held, so the move can be accepted even though another booking in the target room clashes with it. Dates written into the booking queries depend on the server's culture settings, which can make the queries fail or select the wrong rows on some machines. The notification mail path also never releases its message or SMTP client. All three should behave correctly no matter which room or locale is involved.

IsRoomFree takes the old slot [oStart, oEnd), the new slot [nStart, nEnd), a table of other bookings and an isRoomChange flag. The flag is never read. Every path assumes the old slot belongs to the same room, so only the part of the new slot lying outside the old one is checked. That assumption holds for a time change within one room. It does not hold for a room change, because nothing of the old slot is held in the target room. In that case the whole new interval has to be free. ValidDateIsOk(nStart, nEnd, datatable) already checks a full interval against the table, so when isRoomChange is true I return its result before any of the overlap branches run. The same-room branches stay as they are. A test should move a booking into another room at an overlapping time, where the target room already has a booking inside the shared part. That move must be rejected.

The query builders concatenate DateTime values using plain ToString(). The resulting text follows the server's current culture, and SQL Server may not parse it, or may read day and month the wrong way round. Using ToString("s") produces a sortable ISO-style value that SQL Server reads the same way under any language setting. This covers the window start and end values, the begintime lower bound on single bookings, and the dtend.AddDays(1) bound on recurring rows. The schedular class has the same pattern and should get the same fix. Switching to parameters would be the cleaner approach, but it would mean reworking how these statements are built and passed to SqlDataAdapter, which is a larger change than this task needs.

In the mail sender, MailMessage and SmtpClient are both disposable, yet neither is ever disposed, so attachments and connections can stay open. Wrapping the Send call in using blocks for both releases them even if Send throws. Nothing else in that method needs to change.

Other fixes travel with this one. Category methods assign to a shared static sql field, and the schedular class concatenates onto a static key on every call. Both need local variables so that concurrent requests stop overwriting each other's state. The cc de-duplication matches on substrings, so an address that is the tail of a longer one, such as e4@example.com inside note4@example.com, gets dropped. It should compare whole semicolon-delimited entries, and the existing booking test should be extended with exactly that pair.